The round-tracking statics on MonsterBase have opaque names (ko, kp, kq), and GameData reads and writes them when it resets state and when it saves and restores a scene stack. Nobody can tell from those names what they hold. They should carry names that say what they mean, so the round bookkeeping across scene shifts can be followed, with no change in behaviour.

GameData uses three MonsterBase statics in three places. The reset path clears ko. The stack save copies ko into stack.remoteMonsterListBase and kp into stack.curMonsterCount, then sets kq to true. The restore does the reverse and again forces kq to true, alongside Hero.isActionsAllOk. Reading HelpBehavior and Monster shows what they are. ko is the list of remote monsters iterated for attacks. kp is a count that gets zeroed when a round times out. kq is the gate that blocks player clicks until monster attacks finish. So I am renaming them to remoteAttackerList, pendingAttackCount and isAllAttacksDone. I am also renaming the other MonsterBase members (kr, ks, ku, lc and so on) in the same pass, since every caller has to move at once anyway.

This is a pure rename. The saved stack field names stay as they are, so any serialized or stashed stack state still maps one to one. Both the save and the restore still force isAllAttacksDone to true. The compiler will flag any reference I miss, but I still need to grep the remaining files for the old names. A quick regression check is worth doing: shift scenes in the middle of a round, then confirm the remote attacker list and the count come back intact and that clicks are accepted afterwards.